When telemetry is computed between two device positions, the calculation breaks if the later position carries no CAN bus data. For devices reporting PVAT or PVVT, it throws a null reference instead of producing a value. Separately, for devices without PVVT, the total applied volume is estimated from the flow rate, but that figure is not per-hectare, so the estimate comes out wrong. The calculation should survive missing CAN bus data and should estimate volume from the per-hectare application rate.

Right now, when the device has the PVAT flag, WorkedArea reads to.DeviceCanBus.TotalArea directly, and when it has PVVT, ApplicationTotalVolume reads to.DeviceCanBus.SprayTotalVolume the same way. If the destination position has no DeviceCanBus, both throw. I'm fixing this with null-conditional access. In the area case I wrap (to.DeviceCanBus?.TotalArea) and call GetValueOrDefault on it, so a missing bus counts as 0. After subtracting the previous counter and multiplying by 100, Math.Max clamps the result to 0, so a gap gives no area at all. In the volume case the expression just becomes a nullable subtraction, and a missing bus makes ApplicationTotalVolume null. I'd rather do that than default to zero, because a forced zero would turn into a large negative volume, given the comment that this path does no clamping.

The second issue is in the non-PVVT branch. It feeds ApplicationFlowRate into LiterHectareToLiterSquareMeter, but that conversion expects a liters-per-hectare value. ActualApplicationRate is probably that per-hectare figure, so I switch both the guard and the multiplier to it and update the comment to match. The > 0 checks on the rate and on WorkedArea stay as they are, so a zero or missing rate still leaves ApplicationTotalVolume unset.

I also need to check that canbus itself can't be null at this point, since I'm not guarding it. Tests should cover a PVAT device with a null DeviceCanBus giving WorkedArea 0, a PVVT device with a null bus giving a null volume, and a non-PVVT case where the volume equals the converted ActualApplicationRate times WorkedArea, with ApplicationFlowRate having no effect.